The form tests drive their forms through several near-identical helper classes: A01Forms, A09Forms, A10Forms and A14Forms. Each has its own Text, Type and Key methods, and the Key signature is not even consistent between them. This test for BELLENO0110A uses the A09 copy. Maintaining parallel helpers invites drift and makes every test read differently. All form tests should go through one shared helper with one calling convention. The behaviour each test checks must stay exactly as it is.

This test builds a BELLENO0110A form and seeds its client and employer fields. It calls Show and then reads labels such as lblClientAcctNo, lblCoName1 and lblJobTitle1 through A09Forms.Text. It types "1" into mskEmploymentSelection with A09Forms.Type and presses Return with A09Forms.Key. Finally it checks that spb becomes "Enter Key" and soy becomes 1. The assertions themselves are sound. The only problem is the helper they depend on, which is one of several numbered copies.

I'm moving every form test onto a single A20Forms helper instead of picking one of the existing copies to keep. The copies disagree on signatures. The A01 variant takes the handler name before the key, as in Key(form, "Key_Up", Keys.Return). The unified helper takes the key first, with the handler name as an optional trailing argument. So tests like Belleno0010H and Belleno0010F need their argument order swapped, not just the class name changed. This file only uses the two-argument Key(form, Keys.Return), Text and Type, so here it is a straight rename with no other edits. I should confirm that A20Forms.Text still returns raw control text. The TrimEnd calls and the empty-string checks for lblClientFirstName and lblCoName2 depend on that.

The sibling tests for BELLENO0110, 0140, 0202 and 1012E switch over in the same way, including the Field<Label[]> accessor in 0140. Once nothing references the old numbered helpers, they can probably be deleted. The existing assertions are the regression check: the same expected strings and the same spc, spb and soy values must still hold.